Several places in the logging code and the data-loading init methods declare a string, set it to string.Empty, and overwrite it on the next line. The extra assignment is noise that static analysis flags. Tidy these spots so each string gets its real value when declared, with no change in behaviour.

In the log-writing code, strRowData is set to string.Empty and then immediately reassigned. This happens in both places that build the first row from DateTime.Now: the append path, and the path that writes a "Create log evraTorLog ver:" header into a new file. The empty value is never read, so the first assignment is dead. The same habit appears in the AdminQueue init(int oID), where sSql is set to empty and then to the "select top 1" query, and in the Param loader in secMngService.

I fold each declaration and its first real assignment into one initializer. In the header path, strRowData is reused afterwards for the second line, so it must stay a plain local variable and not become a constant. The output text and the SQL strings stay character-for-character identical. Because of that, the existing log format and query results are what a quick check should confirm.